In the GNSS enable-state reader, the flag that records whether a GLONASS line was seen is named generically as if it covered any GNSS system. That is misleading next to the Galileo flag. Rename it so each flag plainly says which constellation it tracks, with no change in behaviour.

The reader loops over response lines. When a line contains "GLONASS" it parses the last character into gnssenable[0] and sets foundGnss. When a line contains "GAL" it sets foundGal. If either flag is still false at the end, the method returns null. The name foundGnss suggests a general "some GNSS line was found" check. In fact it is specifically the GLONASS counterpart to foundGal, and someone reading the final condition could easily misread what is required. Renaming it to foundGlonass makes the pairing explicit and matches the "GLONASS" string it guards.

This is a pure rename. The declaration, the assignment and the null-return check all change together, and the parsing order, indices and exception swallowing stay as they are. A related file gets the same treatment: its generic val becomes gnssConfig. Existing tests of the reader should pass unchanged. They should pin down that a missing GLONASS line or a missing GAL line still yields null.